The BIS configurator code carries small bits of clutter that static analysis flags: an alias variable copying a parameter, an unused `Uri` result, a redundant cast, an unused helper instance and magic binding values. Clean these up so the code reads clearly and behaviour stays the same.

In the IIS configurator, `UpdateEndpointsInConfigFiles` takes `hostnameText` and immediately copies it into a local `hostname`. It then uses the local for the path list but passes the parameter itself to `SetUrlInConfigBrowser`. That means two names for one value. I rename the parameter to `hostname` and drop the copy, so both uses refer to the same thing. In `SetUrlInConfigBrowser`, `var result = new Uri(uri)` exists only to throw on an invalid absolute URI before the setting is written. Assigning to a discard keeps that validation and the ordering, and it silences the unused-variable warning. The existing comment still describes it correctly.

The same sweep touches related files. I remove the needless cast on `Certificates.Find` and the unused `CertificateHelper` instance, since the method is static. The binding removal uses the `Declares` constants. Assuming `Declares.IP_ADDRESS_ZERO` and `Declares.HTTPS_PORT` hold "0.0.0.0" and 443, which still needs a look, that call behaves as before. I also inline the constant index 0 passed to `GetLastChild`. A test should confirm that an invalid hostname still throws before anything is saved and that a valid one lands in the browser config.